When the test suite runs two copies of the site out of the same folder, the copies share one temp directory where ASP.NET compiles its pages. They can then collide and tests fail for no real reason. Each running site needs a temp folder of its own, and the folder should be cleaned up afterwards.

Right now the `Site` test helper starts the site process with only BELVANOR_DB set in its environment. The compiled pages therefore go into the shared system temp location. Two `Site` instances for the same kind of site, built from the same folder, end up compiling into the same place and can step on each other. This probably matters more now that the report tests open reports repeatedly against live sites. The simplest isolation is to give each `Site` a fresh directory from `Directory.CreateTempSubdirectory` with a recognisable prefix and pass it as TMPDIR in the child's environment. That is the variable the runtime consults for its temp path on Unix. This approach leaves the site code itself alone.

Dispose then has to remove the folder recursively. It should only do so after the process has been terminated, or killed if it doesn't exit within 10000 ms, so that the folder is no longer in use. What a test should pin down is that two sites of one kind can run side by side and both serve pages correctly.